Gridlines and stripe groups expose `Gridline.StrokeDashArray` and `StripeGroupBase.StripeStyle`. The renderer hands the same value to every generated line or stripe, and that is probably not reliable. The chart should offer only gridline and stripe appearance options it can apply cleanly. These two options should no longer exist.

When the chart draws gridlines, it creates a Line for each one and copies Stroke and StrokeThickness onto it. If `StrokeDashArray` is not null, it also assigns that one DoubleCollection instance to every Line. Stripes work the same way: each stripe gets Fill, Stroke and StrokeThickness from its group, and then `XamWebChart.SetStyle` applies the group's single `StripeStyle` to it. I suspect that sharing one collection or style object across many generated shapes causes trouble in Silverlight. These options also overlap with properties the group already carries explicitly.

I could clone the dash array for each line. I would rather shrink the surface to what the renderer handles directly, so I will drop the assignment, the `SetStyle` call, and both dependency properties with their CLR wrappers in `Gridline` and `StripeGroupBase`. Any XAML, samples or other code that sets these properties still needs a look, because it will stop compiling or parsing. A test should check two things. First, a chart with several gridlines and stripes still renders, using the Stroke, StrokeThickness and Fill values. Second, lines stay non-hit-testable.